If the audio driver switcher gets "prepare-to-share" twice in one interactive session, the second call seems to overwrite the stored original device with the sharing device. Restoring afterwards would then leave the user on the sharing device. Repeated prepares should keep the user's real device.

Today the test sends "prepare-to-share" once, checks for "OK Set sharing device", and only checks that switcher.StoredFile exists. That hides a likely fault. If the switcher records the current default device every time it prepares, a second prepare records the sharing device it just selected. The user's own device is then lost. The fix I want is for prepare to be idempotent: if a stored device already exists from this session, leave it alone and only select the sharing device again. I prefer that to refusing the second command, because callers such as the streaming side may prepare more than once and should still get OK.

The test should loop the prepare twice, expect the OK reply both times, and then assert that the file's contents equal UserDeviceId, not merely that the file exists. The existing ABORT-on-no-signal ending and the exit within 5000 ms stay as they are.